The string helpers in namespace A have names that say nothing. There is a class called X, two unrelated overloads share the name AString, and there is a snake_case extension custom_split. Together with Loc.cLd, this makes call sites in the page and level-loading code hard to read. The helpers should get descriptive names that follow C# conventions, and behaviour must not change.

Today A.X holds Enc, an int overload of AString and a string overload of AString. The int overload splits text on split and returns the number at an index (counting from the end when negative), or def. The string overload scans lines for "key" sep "value" and returns the value, or "". The class also holds custom_split, which takes the tag value between open+name+close and open+"/"+name+close through CXML.GetSubstring. The names hide all of this. Worse, AString returns an int in one overload, not a string. I'll rename the class to Strings and both overloads to ValueOf, because each looks up a value by position or by key. custom_split becomes TagValue, because it reads a tag's value and does not split anything. Loc.cLd becomes Loc.Get in the same pass. The bodies stay as they are.

Every caller has to be updated: FindValueInArray in telvanor, the A.X.Enc calls in ShowInfo, every custom_split call in the level parser, and every Loc.cLd call. I still need to search the project for other uses, including the int overload of AString. This is a pure rename, so the real check is that the project compiles. A small test could still pin down ValueOf on lines, with both exact and prefix matching, and TagValue on a sample tag line, so their current results are kept.